Two spots in the presenter code are needlessly verbose. The dialog-result check assigns the same value to two variables, and the IPC default-case trace builds throwaway locals. Simplify both so they read plainly, with no change in behaviour.

In the date-change dialog handling, the code writes `DialogResult dr = ret = frmCD.ShowDialog();` and then tests `dr`. The local `dr` only duplicates `ret`, which is probably declared earlier and returned from the method. I'll assign to `ret` alone and test `ret == DialogResult.OK`. I still need to check that `dr` isn't read anywhere later in that block. If it is, those uses must switch to `ret` as well.

In the IPC switch's default branch, two locals, `itLevel` and `itStr`, exist only to feed one `Tracing.Write` call. I'll inline them as `TracingLevel.DEBUG` and the format string. The message text and the `((Signal.IPC)e.ErrNo).ToString()` argument stay exactly as they are. Neither edit changes behaviour, so no new test is needed. A test could pin that cancelling the dialog still yields the same returned result.